The statistic keys are being renamed across the project to a consistent upper-case, category-prefixed scheme (crashes become a "general crashes" key, checkpoints become "run sections completed", and so on). The gameplay tests still use the old key names for crashes and checkpoints, so they no longer compile against the renamed keys. Update the tests so they assert the same behaviour using the new key names. This keeps the run and restart test coverage working.

The tests drive a run to a crash and to a finish. They check the session and global aggregators in StatsTracker through GetValue with StatisticKey.Crashes and StatisticKey.Checkpoints. The StatisticKey enum is moving to the new naming. StatsTracker now adds GENERAL_CRASHES in EndFailure and GENERAL_RUN_SECTIONS_COMPLETED in EndWithCheckpoint, so the old members no longer exist. These tests are among the remaining places that reference them. The mapping is one to one: crash assertions move to GENERAL_CRASHES, and the checkpoint assertion moves to GENERAL_RUN_SECTIONS_COMPLETED, the key EndWithCheckpoint now increments. I could add aliases in the enum to keep the old names, but that would defeat the rename and leave two names for the same statistic. Updating the call sites is cleaner.

The expected values stay exactly as they are. After one crash, the session and global crash counts are both 1. After a clean finish, global crashes are 0 and completed sections are 1. The tests should keep pinning these values so they prove the rename did not rewire which event bumps which counter. The other callers need the same update: the result screens, SectionTimeTracker, AnalyticsTracker and MetricPairConverter. One result screen used StatisticKey.CRASHES rather than Crashes, so it is worth grepping for every old spelling.